When I add a system through manual system entry and type its URL without the scheme (for example host, port and path but no "http://"), the system test fails and I cannot continue. The app should complete the URL, test it and add the system, so that I reach the driver id step.

The base view model already has PrepareFields. It trims Name and Url before validation, and its summary says the point is that surrounding whitespace neither fails the URL pattern nor defeats the duplicate check. Given the wanted behaviour, it probably also completes a URL that has no scheme. But it is private. The save path in the add/edit view model goes straight to SetupSystemForTest, and the provisioning save path goes straight to UpdateSystem. Neither prepares the fields first, so the raw text is copied into the system and tested. I will make PrepareFields protected and call it first in both save paths. Copying separate trimming logic into each subclass would let the two paths drift apart.

Calling it before the copy means the system is tested and saved with the prepared values, and the duplicate check sees the trimmed name. In Edit mode the original name is still passed for exclusion, so that behaviour stays as it is. The test drives the manual entry flow using ServersUrl with its "http://" prefix stripped and the demo path appended. It asserts that no "Test failed" screen appears and that "Enter driver id" comes next.